When the configured gap between installations (share2) is 0 or negative, wire numbering goes backwards at each change of system, so a new installation reuses numbers from the one before it and wires get duplicate numbers. Numbering should never step backwards: with such a value there should be no gap, not a negative one.

At each change of system, with counter above zero, both numbering loops add Convert.ToInt32(share2) - 1 to counter before numbering the next installation's wires. This covers the ordinary wires and the RoomControl/SchemaRoom wires. A share2 of 1 adds nothing. A share2 of 0 subtracts one and a negative value subtracts more, so the following counter++ hands out numbers that were already used. I clamp the step with Math.Max(..., 0) so the counter can only stay put or move forward. I prefer this to rejecting the value, because 0 is a plausible way to ask for no gap. A value that cannot be converted still throws inside Convert.ToInt32 and reaches the surrounding catch as before, so I leave that behaviour alone.

Both loops need the same edit, or RoomControl numbering would still collide. A test should number wires across two systems with share2 of "0" and of a negative value and check that the numbers strictly increase with no duplicates. With "3" it should check the gap is unchanged, two skipped numbers.